The animation helper factories take cryptic single-letter parameters and locals, such as `l`, `so` and `b`, so call sites and IntelliSense tell readers nothing. Give them descriptive names that match the component fields they set, without changing any behavior.

Today `FadeInTransform` has two overloads that take `float l`. The fuller overload copies it into the component's `length` field through a local named `b`, returned by `ReplaceComponent<FadeIn>()`. Nothing here is broken. It is just hard to read: a caller who sees the parameter hint `l` has to open the method to learn it is the fade duration. The fix is to name the parameter after the field it fills, `length`, and the local after its type, `fadeIn`.

Because the parameter now has the same name as the instance field, assignments must go through the local (`fadeIn.length = length`). Inside a static method there is no `this` to make that ambiguous. The short overload passes `length` straight through. `startCol` and `baseCol` keep their names. The inactive-object early return of null stays the same.

The same rename pattern applies in `SlideIn` and `RotateIn`, while in `WhiteOverlay` the `Set` parameter becomes `value` and the field becomes `alpha`. Any callers that use named arguments like `l:` would break, so they still need a look. This is a pure rename, so there is no behavior to test beyond a successful compile.